The buy/sell direction values are spelled differently across the trade panels: this panel passes a "Sale" member, while others use upper-case BUY/SELL/SALE or SecurityBuy/SecuritySale. That makes the same concept look like several, invites mistakes when code is copied between panels, and blocks settling on one spelling for the direction type. Every panel should refer to the two directions by a single, consistent pair of names, "Buy" and "Sell", with no change to how quick-order defaults or maximum sell quantities behave.

In this panel, the quick-order handler for "sale1" and "sale2" asks getQuickDefaultOrderNumber for a default size using BuySellDirection.Sale, then reads the matching price and order-type entries from the quick stock AM section of SelfParamSetConfig. The Hong Kong refresh path also calls calMaxOrderQuantityStockHK with BuySellDirection.Sale to fill lbl_SaleMaxVol. The other panels use BUY/SELL, SALE, or SecurityBuy/SecuritySale for the same two directions, so the enum is probably being reduced to Buy and Sell, and this file's Sale references must follow or it will stop compiling.

I am only renaming the direction argument, not adding aliases or per-panel constants. Aliases would leave the old spellings live and keep the inconsistency. The config keys, such as quick_sale_1_price_stockam, keep "sale" in their names. They are stored settings, so renaming them would break users' existing ini values. The visible "sale1"/"sale2" type strings also stay as they are, because button wiring elsewhere probably depends on them.

Besides this file, the enum definition itself and every remaining reference across the project still need checking. That includes anything that switches on or serializes the direction, where the numeric value has to stay the same. A test should confirm that the sell quick buttons still produce the same default order number, and that the maximum-sell label still shows its value for the Hong Kong package type "1", including when that value is zero.